The test helpers have two copies of the same name lookup. JobTests has an internal static Find that wraps GameObject.Find, and Program has a private Find that does the same thing. RuleTests has to reach into JobTests to look up scene objects, even though it has nothing to do with those tests. There should be a single shared lookup, on the shared test-support class, that every test class calls. This removes the duplication and keeps test classes from depending on one another for basic plumbing.

Right now RuleTests calls JobTests.Find wherever it needs a scene object: the chopping board, the "ika" and "tamago" shop items, "sushiReady" and the "continue" button. JobTests.Find just returns GameObject.Find(name). Program already has an identical Find, but it is private, so other classes can't use it. That is probably why JobTests grew its own copy and RuleTests ended up borrowing it. Program already serves as the shared toolbox, with Slot, Shown, ShownItems, Build and Text, so the lookup belongs there.

My plan is to make Program.Find public and delete JobTests.Find. Every caller then goes through Program.Find. I could leave JobTests.Find as a forwarder to Program.Find, but that keeps the cross-class dependency that started this, and it keeps two names for one thing. A single public helper is clearer. Program.Find has the same body as the helper being removed, so lookups behave exactly as before. Anywhere the code treats a missing object as null or false, as in Assert.False(Program.Find("ika")), the result is unchanged.

Deleting JobTests.Find also breaks its own internal callers, which today write the bare Find(...). Those in JobTests include new_game, continue, shop, more_games, next_day, price_maguro, ika, scroller, store and price_tamago. Each of them has to become Program.Find. In RuleTests, every JobTests.Find becomes Program.Find. Calls to JobTests.Load and JobTests.Seated stay as they are, because those are genuinely about job setup. Before calling this done, I should still search the rest of the project for any other JobTests.Find callers.

No behaviour changes here, so I don't need new tests. The existing suites are the check. They should compile without errors and pass exactly as they did before. If a missed call site remains, it will show up as a build error, not as a silent behaviour difference.